The collections-due report lists receivables for every customer, project and cost centre. Unlike the other stock and customer reports, it ignores the customer, project and cost-centre filters a user sets on its options page. Someone chasing collections for one customer group, one project or one cost centre has to scan the whole list. The report should honour those three filters.

Right now RaporYapilacakTahsilatlarOlusturTask reads every CARI_HESAP_HAREKETLERI row where IFNULL(cha_cari_cins,0)=0, ordered by julianday(cha_tarihi). It then works out due dates, keeps items in the date range and applies MinimumBakiye per currency. Nothing narrows the rows by customer, project or cost centre. That is because RaporYapilacakTahsilatlarSecenekleri has no such filters: it carries its own tarih_cinsi and date properties instead of deriving from RaporStokCariFiltreleri. I'll make the options class inherit RaporStokCariFiltreleri. I'll drop its own date properties and set the "all time" defaults (TumZamanlar, ten years either side of this year's start) in a constructor, assuming the base class declares those properties. I also drop degistirebilir_tarih_cinsi, probably because the base class supplies it; I still need to check that.

In the query I append secenekler.CariFiltresi on cha_kod, plus RaporHelper.KodFiltresi on cha_projekodu and cha_srmrkkodu with the proje_kodlari and sorumluluk_merkezleri lists and their secenek modes. This is better than filtering in C# after the read. These helpers probably add their own parameters to the command, and filtering in SQL keeps the balance sums limited to matching rows. The ORDER BY now needs a leading space, because the WHERE clause ends before the appended fragments. The other inherited filters, stock ones for instance, don't fit customer movements, so only these three apply, and the doc comments say so. With empty filter lists the helpers should add nothing, so output stays as before. A test should pin down that filtering by project or cost centre changes which open balances reach MinimumBakiye, not just which rows appear.